Status IDs are passed to SQL as bare integers such as 1301 for an active SSCC, and the same values recur across the Android web service data-access code. These should be replaced with named status values so that queries read clearly and cannot drift from the status definitions.

In this database class, the query that filters SSCC rows by document position and location binds @sscc_id_status to the literal 1301. The same literal, along with other status numbers such as 101, 109, 401 and 1201, appears in several sibling classes. Nothing ties these numbers to their meaning except occasional comments. The domain project already has a status enumeration in WMS.Domain.Enumerators that names these values, so I want to reference EnumStatus.SSCC_ACTIVE instead of inventing a local constant per file. I am doing the same sweep across the other database and business-logic classes for consistency.

One thing still needs a look. If EnumStatus is a real C# enum, AddWithValue may infer a different SqlDbType than it does for a plain int, or pass the enum name. If it is a static class of int constants, nothing changes. A test should confirm that the parameter still reaches SQL Server as the integer 1301 and that the same SSCC rows come back.